The `OnModelCreating` override in `AlreLioDbContext` names its `ModelBuilder` parameter `b`. The base `DbContext` method calls it `modelBuilder`. Analyzers flag overrides whose parameter names differ from the base declaration, and a single-letter name is hard to read in a method this long, which configures more than a dozen entities. I want the parameter to carry the base class's name and every use inside the method to follow it. Entity mappings, table names, keys, relationships and query filters must stay exactly as they are, so the model and migrations are unaffected.

Right now `OnModelCreating(ModelBuilder b)` uses `b` everywhere. It configures `DNSDomainEntity`, `DNSProviderEntity`, `RegistrarProviderEntity`, the `DNSDomainProviderLinkEntity` join, the many-to-many between domains and providers, and then records, zone apply ops, tasks, task log entries, managed certificates, encrypted secrets, licensing install and hub binding, and the append-only `KmcAuditLogEntity`. At the end it hands the builder to `ConfigureSyncApplyModel` and `ConfigureCertificatePkiEntities`. Those two probably live in other partial files of the same class, since the class is declared `sealed partial`.

The problem is the name mismatch with the base signature. The override uses `b` where EF Core's declaration uses `modelBuilder`. That is what rules such as CA1725 complain about. It also matters for anyone who calls by named argument against the base type. More practically, a bare `b` is easy to lose when reading a method this long.

The fix is to rename the parameter to `modelBuilder` and update every reference: each `Entity<...>` call, the chained `HasMany/WithMany/UsingEntity` configuration, and the two helper calls. I thought about suppressing the warning instead, or adding a local alias like `var b = modelBuilder;` to keep the body short. Both leave the oddity in place without removing it, and an alias just adds a line of noise. A plain rename is mechanical, and the compiler checks it: any missed `b` fails to build, because nothing else named `b` is in scope at method level. The lambdas use `e`, `join`, `r` and `l`, so nothing collides with the new name.

One spot needs care. Inside the `UsingEntity` lambdas, the name `l` is used both as the lambda parameter and inside `l.HasOne(l => ...)`. That shadowing exists today and is unrelated to this rename, so I leave it alone rather than widening the change. The same goes for the helper method signatures. Their own parameter names may still be `b`, and that is fine because they are separate methods. I should glance at them for consistency, but the build does not need it.

Nothing outside this method has to change, because C# parameter names in an override do not affect callers of `DbContext.OnModelCreating`. EF calls it positionally.

For verification, the point is that the model is unchanged. A useful check is that generating a migration after the change produces an empty one, or that the model snapshot stays identical. Any existing tests that build the context and query through the soft-delete filters, such as the `DeletedAt == null` filters on domains, providers and the link table, and the provider-based filter on zone apply ops, should pass unchanged. Beyond a clean build with the analyzer warning gone, no new test is really needed.